Several plunder-related UI logic classes still refer to panels through old, inconsistent enums: `LJUIDefine.UIPage`, `LJUIPanelID` and `LJUIConfig.ID`, with casts to int or byte. Panel show and hide calls should use the project's single, consistent set of panel IDs, so the right panels open and close. Stale imports should go too.

When this panel auto-hides, the `PanelAutoHide` case hides the plunder main panel by casting `LJUIDefine.UIPage.PlunderMain` to int. Sibling plunder logic classes do the same thing with other legacy enums (`LJUIPanelID`, `LJUIConfig.ID`), cast to int and byte respectively. That means there are several numbering schemes for one set of panels, and a mismatched value would hide or show the wrong panel with no error. I'm switching these call sites to the `LJUIGlobal.Id*` identifiers, here `LJUIGlobal.IdUIPlunderMain`, instead of adding yet another cast.

The `Cymevel.Mercenary2.Network` import looks unused in this file, so I'm dropping it. I probably need to check that nothing else here depends on it. The other plunder victory, loss, result and status classes change in the same pass. A test should confirm that an auto-hide of this panel still hides the plunder main panel. It should also confirm that the ID `LJUIGlobal.IdUIPlunderMain` resolves to is the one that panel is registered under.